When a courseware item's book has been deleted, its list entry should show the deleted-book icon. Today that icon is always overwritten by the regular courseware icon, or by the project icon for type 1001. So users can't tell deleted items apart.

Right now the view sets picIcon to KeJianHelper.DeletedBookImg when the deleted-book condition holds. It then unconditionally sets it again, first to teach_courseware_courseware and then to teach_courseware_project when Model.commidity.com_type equals 1001. The last write wins, so the deleted-book image never survives. The fix is to make the normal icon selection the else branch of the deleted check. I'm not reordering the calls or adding an early return, because the title and visibility setup after this still has to run for deleted items.

Within the else branch I keep the existing logic: the courseware icon by default, and the project icon for type 1001. A deleted type-1001 item should now show the deleted image, not the project one.

Tests should check three cases:
- a deleted item of any type gets DeletedBookImg
- a non-deleted 1001 item gets the project icon
- other non-deleted items get the courseware icon

lblTitle should still be populated and visible in all of them.